The start-up tests only inspect the main window after it has already been closed and Test.main has returned. By then the form is gone, so checking whether its step buttons are visible proves nothing, and the tests end up reading leftover proxy state rather than what the user actually saw. I want these tests to check the window while it is on screen: the four step buttons, which step panel is open, and, for a saved project passed on the command line, that the video and layout were restored. A failure should point at the real cause.

Today RunStart starts a WinForms timer, resets the proxy and calls raltadex.Test.main. Each tick, the timer looks for a visible MainWindow among the open forms. When it finds one, it stops, closes the window so the message loop can end, and RunStart returns that window. Every window assertion then runs on a closed form. A control's Visible reports false once its form is no longer shown, so the button checks in StartShowsTheMainWindowOnItsFourSteps are not checking what they claim to. The file-based test never looks at the window at all. It checks only ApplicationProxy values, and it set ProjectName to "Started" itself before saving.

I want the checks to run while the window is up. The simplest way is to pass RunStart a callback and call it from the tick handler, before the window is closed. The other option the code suggests is to stop closing the form in the tick and close it after main returns. That doesn't work, because main only returns when its window closes, so the close has to happen inside the tick. A callback keeps that order and gives the check a live, shown form.

Running xUnit asserts inside a timer tick brings in an edge case. An exception thrown there would go into the message loop Test.main is running, not to the test. So I catch it, still close the window so main can return, and rethrow it afterwards. A `checked` flag, asserted after main returns, catches the case where no visible MainWindow ever showed and the callback never ran. The old Assert.NotNull did that job before. I stop the timer before calling the check so a slow check can't run twice, and I exit the loop once a window is handled.

Closing a window that holds a loaded project may bring up a "save the project?" box. The message-box helper currently just closes it, and that result could keep the main window from closing. So that helper should press a set button instead, defaulting to No, with the value reset alongside the proxy. I still need to confirm what MainWindow does on close with each answer.

The tests should then check things the user sees. On a plain start, the four step buttons are visible, Step1Panel is open, and the project name is "MyPresentation". When started with a saved file, Step2Panel is open, VideoFileTextBox shows the chosen video, and the proxy's Filename and Layout (_h2_1) match what was saved. I'm dropping the test's own ProjectName assignment and its assertion. They only checked that a value the test had just set came back, not what starting from a file shows on screen.